The shared data types for DalleRex.CommonData are crowded into one file, and the enum of kinds that ends with RainGauge, Pump, Overflow and Unknown cannot express "every kind". Callers need that to ask for or filter across all kinds at once, and the enums should be easier to find.

This file declares several enums alongside the event entry classes. DataLoggingEventState (BufferFull, BufferOverwrite, AlternateLoggingActivated, AlternateLoggingDeactivated, HostPointersInvalid) sits next to DataLoggingEventEntry, and ChangeOfStateEventState (ZeroLowLevel, OneHighLevel) sits next to ChangeOfStateEventEntry. Other enums such as TransducerType, MessageFailReason and ReadingsTypeEnum are getting their own small files in the same namespace, so I take these two out of this file to follow that pattern. Their new homes must keep the DalleRex.CommonData namespace and the same member order, or existing references and stored numeric values will break. I still need to confirm they are declared somewhere before this builds.

The kind enum ending in Unknown also needs an "all" member. I append All after Unknown rather than inserting it earlier, so every existing member probably keeps its implicit value. A test should check that the existing members keep their values, and that code switching on this enum handles All, or at least does not treat it as a real kind.